Several files in the game client pull in whole namespaces such as ALDAREX (and, in the window manager, GameData) with blanket `using` directives. That lets short names like GameDataMgr, UIMgr, PanelVO or TimeMgr resolve to whichever namespace happens to provide them, which is ambiguous and fragile when more than one namespace offers a type with the same name. Rework the window manager and the related files so each of these references points at its intended owner explicitly, with no change to guide, lucky-draw, role-naming or camp-fight behaviour.

The window manager in the UI namespace imports CEvent, ZMG, UnityEngine, GameData and ALDAREX. It reads GameDataMgr.guideData in several places. It builds the "新手引导id…" error strings in the forced-click lookup, passing GetGuideGroupStr(). When the MainFace panel opens, it clears isReconnect. It checks isExitLevel together with SubAssetJSMgr.isMainFaceLock to skip the OPEN_PANEL event once. All of this depends on the bare names GameDataMgr and SubAssetJSMgr resolving through a blanket import.

The problem is name resolution, not logic. When ALDAREX is imported wholesale next to ZMG, the UI namespace and others, any type name those namespaces share becomes ambiguous, or it quietly binds to the wrong one. The sibling files show the same pattern. One of them swaps a qualified UI.PanelVO for a bare PanelVO once ALDAREX is no longer imported, which suggests ALDAREX offers names that collide with UI types. Another drops DRARIRO and uses ZMG.TimeMgr explicitly. So the fix is to stop importing ALDAREX and name it at each use: ALDAREX.GameDataMgr and ALDAREX.SubAssetJSMgr here, and ALDAREX.UIMgr and ALDAREX.FaceCenter in the role-name mediator. The GameData import in this file goes too. The remaining references here come through ALDAREX, so I expect nothing still needs it, but the compiler will confirm that.

I could instead keep the `using` lines and add aliases, or qualify only the names that actually clash today. I prefer full qualification at each use. It is explicit, it keeps these widely used managers from depending on which namespaces a file imports, and it stops a new type added to ALDAREX later from breaking unrelated files. It is more verbose, but each call site now states plainly where the data lives.

Nothing about the control flow should move. In the forced-click switch, a null mediator still logs and returns null. The default branch still logs the unknown button type, and a null transform still logs its path error. In the open-panel path, isReconnect is still reset only when the key is MainFace. isExitLevel is still cleared only when it, or the main-face lock, caused the skip. I have to be careful with compound conditions, such as the `||` with SubAssetJSMgr, so that every operand is qualified and none is left bare. Several other files change in the same way: the lucky-draw message handler, the role-naming mediator, CampFightData, the join-city mediator and more. Each needs its imports trimmed and its references qualified, with ZMG imported where TimeMgr now comes from.

Verification is mainly that the project builds with no ambiguous or missing type errors. Beyond that, a guide test should pin down that opening MainFace while isReconnect is set clears it. Opening it after exiting a level should skip OPEN_PANEL once and reset isExitLevel. Forced-click failures should still log the completed guide group string. For lucky draw, the 14301 response should still fill luckyDrawData's fields unchanged.